When the border never touches any data bit but forms a closed loop, the search for a starting point inside the data walks the contour forever and the call hangs. It should stop after one full trip around the border and report that there is no result (null).

The loop moves forward along the border with Contour8Next, using the current and previous positions, until it lands on a bit set in bmData. Its only other exit is Contour8Next returning IDX.Null. That covers an open border that runs out, but not a closed contour that never overlaps the data: Contour8Next keeps producing the next index, so the loop cycles with no end. I plan to also return null when the next index equals wIDX. I am assuming wIDX still holds the starting index when this loop runs, because it is only reassigned once a data bit is found. I still need to confirm where it is set before the loop. I will also update the comment to describe both exits.

Comparing only the index, not the pair (wIdxLast, wIdxGot), is the simplest stop test. But a contour that passes through the start pixel twice, as at a one-pixel bridge, might stop before reaching data on the far side. I need to check whether bmCont can produce such shapes. A test should build a closed border that lies entirely outside the data, and check that the call returns null instead of hanging. A second test should show that a border touching data still finds the right starting point.